The phone and verification-code checks on the login/verify form accept input they should reject. A bare prefix such as "143", or a prefix followed by the wrong number of digits, passes as a phone number. Any text that ends in six digits, for example seven or more digits, passes as a code. Both checks should accept only correctly formed values: a known prefix plus exactly eight digits, and a code of exactly six digits.

In ISPhoneVerifyRules the pattern has a leading group whose alternatives 143, 146, 148, 149, 166, 167, 196, 198 and 199 carry only the start anchor. Only the nested 13(4|5|6|7|9) alternative has \d{8}$ and both anchors. So any string that starts with one of those three-digit prefixes matches, whatever follows it. The 15x and 18x alternatives are already anchored and length-checked. I want to move the 13x alternative out of its special position and put \d{8}$ after the whole group, so every prefix in the group gets the same rule. Writing \d{8}$ after each alternative separately would do the same thing, but it is longer and makes it easy to drift again. The 15x and 18x branches and the empty-value handling tied to isnull keep their current form. In IsVerifyCodeRules the pattern [0-9]{6}$ has no start anchor, so "1234567" and "abc123456" both match. Adding ^ makes it require exactly six digits.

Tests should pin down several cases. "143" alone, "143" with seven or nine digits, and a 13x number with extra characters should all fail. "14312345678", and a 13x, 15x or 18x number of 11 digits, should pass. For the code, "123456" should pass, and "1234567", "12345" and "a123456" should fail. An empty string with isnull set should still produce the default message.